Camera types that a player saves, along with their lens and look, work during the session in which they are created. After the game is restarted they are gone, because the library only reads definitions that the game's config database knows about. Saved entries are written to the plugin's user data folder, and the game database does not scan that folder. On the next load, the saved camera type, its lens and its look should all be available again. A saved setup should not silently disappear between sessions.

Right now the library's load step builds Lenses, Looks and CameraTypes only from GameDatabase.Instance.GetConfigNodes for REALCAM_LENS, REALCAM_LOOK and REALCAM_CAMERA. Each list has a built-in neutral entry prepended ("None", "Default", "Manual"), config entries with those names filtered out, and the result run through Dedupe by name. User-saved definitions live under UserDir, in PluginData, which the game database skips. So after a restart those nodes never reach these queries.

I don't want to move saved files somewhere the database scans, because PluginData is the right place for mutable user data. Instead I'll read every *.cfg in UserDir directly with ConfigNode.Load, drop any that fail to load (null), and tolerate the directory not existing. A small local helper will concatenate the database nodes with the matching child nodes from those files, so all three lists use the same source. The user nodes go after the game's nodes. Dedupe probably keeps the first occurrence per name, so a user entry with the same name as a shipped one would lose; I still need to check Dedupe's behaviour there. The neutral-name filtering applies to user nodes as well, so a saved "Manual" can't displace the built-in.

For the test, a type saved in one session should survive a simulated restart. That means resetting the private static `loaded` flag by reflection, reloading GameDatabase, and calling EnsureLoaded. Then I'd assert that the type still points at its lens and look, that the lens keeps its distortion value, and that the look exists.